After a successful login or sign-up, the app writes the user's password in plain text to Data.txt in local storage next to the user name. Only the user name should be kept there. The stream readers for the server responses should also be released once they have been read.

When the server answers "success", both the login and sign-up completion handlers call WriterUserInfo. That method sets strUserName on the MainPage root visual, then writes "UserName:" + strUserName + ";" + "Password:" + strUserPassword + ";" to the storage file. Nothing needs the stored password, so I will drop that segment and write only "UserName:" + strUserName + ";". I could encrypt the password instead, but that adds key handling for no clear gain, so leaving it out is simpler. Any code that reads Data.txt back and expects a Password field still needs a look, because it would now find only the user name.

Both handlers also build a StreamReader over e.Result, call ReadToEnd, and never close it. I will close each reader right after reading, before the text is compared with "success". The tests should check that Data.txt contains exactly "UserName:<name>;" followed by a newline, for both login and sign-up.